A few accessors in the internal helper namespace carry leftover noise: doubled or needless parentheses around `ScriptableObject.CreateInstance<StatisticsSaveData>()`, a temporary that is only returned, and an explicit `(Window)` cast on a value that already has the needed type. This clutter draws IDE warnings and makes the code harder to read. I want these spots tidied while every method keeps exactly the same behaviour and public signature.

The statistics getters (the current-profile one, `GetCurrGameStatisticsSave` and `GetGameStatisticsSave`) each build a fresh `StatisticsSaveData` prototype via `ScriptableObject.CreateInstance`. Some calls are wrapped in one or two pairs of parentheses that do nothing. The profile getter also stores the result of `PlayerSave.GetSaveLocal(path, prototype)` in `data` only to return it on the next line. `GetWindow<T>()` casts the result of `Framework.HFramework.Windows.GetWindow<T>()` to `Window`, which is probably redundant because that call likely already returns `T` (constrained to `Window`) or `Window` itself. I still need to confirm that return type. If it turns out to be something broader, dropping the cast would break the build rather than change behaviour quietly.

So the plan is purely mechanical. I strip the parentheses, return the `GetSaveLocal` result directly, and remove the cast. The prototype setup stays as it is, including `idType = AnalyticsConst.VALUE_OFFLINE_ID` and `IsGame = true`, and so do the null-user checks, path building and the explanatory comments. Nothing else in the project needs to change, since signatures and return types are untouched. A clean compile is the main check. A test that confirms the profile getter still falls back to an offline-id prototype and the game getters still return an `IsGame` prototype when no user is signed in would pin down that nothing shifted.